In MainMenuSceneLogic, the field that holds the tutorial page controller is misspelled as `_tutoialGUIController`. The typo makes the field awkward to search for and easy to mistype when someone touches the tutorial flow. It is part of a wider cleanup of misleading or misspelled field names across the GUI controllers. The name should be spelled correctly, and menu and tutorial behaviour must stay exactly as it is.

MainMenuSceneLogic keeps a private `TutorialGUIController` in `_tutoialGUIController`. It is used in three places. The setup code looks it up with `GameObject.Find(StringTable.Get(3018))` and calls `HideEffect()` on it right away. Case 9 of the action switch pushes it onto `PageNavigator.Instance`. The only problem is the spelling, so I'm renaming it to `_tutorialGUIController`. This matches the other renames in this pass, such as `threeDeepPlantsLabel` to `bannerLabel` and `isDemoMode` to `pricesFilled`, where each name now says what the field holds.

The field is private and this is a partial class, so I need to check the other parts of MainMenuSceneLogic for references before I finish. The compiler will catch any I miss. Because the field is private and non-serialized, no scene or inspector data depends on its name, so a plain rename is enough and the lookup key stays 3018. Nothing in runtime behaviour changes, so no new test is needed. The build passing, plus a quick check that option 9 still opens the tutorial page, covers it.